The switches on the live status panel can get stuck. When applying a processor, power, memory or write-fragment toggle fails, the panel stays marked busy, and every later click on any switch is silently ignored until the app restarts. After a failed toggle, the panel should log the failure and still accept the next click.

The status view model also no longer builds against the rest of the project. It uses the wrong names for the native governor calls, the memory-status fields and its shared lock, timer, event aggregator and processor count. It needs to compile so the panel can ship and be tested.

OptiCoreClick, PowerSenseClick, RamJetClick and the AcceleWrite click handler all work the same way. Each returns at once if IsBusy is set. Otherwise it sets IsBusy to true, takes the lock, makes the native call and queues UpdateRealTimeStatus. After leaving the lock it sets IsBusy back to false. The catch block only logs. So if anything inside the lock throws, the reset is skipped and IsBusy stays true. From then on the guard drops every click on every switch.

InvokeOptiCore and InvokeRamJet catch their own failures, so in those handlers the likely source is UpdateRealTimeStatus. It reaches through Application.Current.Dispatcher, which probably throws when there is no WPF application, as in the test runs without WPF. PowerSenseClick calls SetEnergyBoosterEnabled and DisengageEnergyBoosterProfile directly with no inner catch, so a native failure there also reaches the outer catch.

The obvious fix is a finally block, but I will not use one. The busy check and its early return are probably inside the same try. A finally would then clear IsBusy on a click that was dropped because another click was still running, which defeats the guard. Instead I will set IsBusy to false as the first thing in each of the four catch blocks. The normal path keeps its existing reset after the lock, and the early-return path stays untouched.

The rest of the work is making this part of the partial class agree with the names the other parts declare:
- Every NativeGovernor.Api call becomes a call on GovernorNativeMethods from SM.LiveBoost.Interop, which needs a using directive.
- The lock becomes processorInfolock, the timer lbTimer, the aggregator eventAggregator, and the processor count cpuNoOfLogicalProc. The comments that mention the old names get the same updates.
- The MEMORYSTATUSEX fields now have descriptive names, for example totalPhysicalMemoryBytes and availablePageFileBytes. I need to check that each still maps to the same native field, so TotalMemory, CurrentMemory, CachedMemory and FreeMemory keep their meaning.
- ReadAcceleWriteInfo goes through acceleWriteMemberModel. Its PerformAction takes a trailing boolean, which I pass as false. I still need to confirm what that flag controls.
- CreateBitmapSquares hands each row to GetBitmapRow. That helper has to keep the old geometry: a square at x times Pixel plus 1 and y times Pixel plus 2, with a side of Pixel minus 4, in row-major order. The comment changes to say Columns.

Two other pieces come with this. The members that no other part declares, including IsBusy, get their own new partial file. The test suite is new and runs without WPF.

Some edge cases stay as they are. A dropped click still leaves IsBusy alone. A failure in the read path, RetrieveProcessorInfo and its helpers, only logs and never touches IsBusy. The width calculation still guards against a processor count of zero or less. GetEnergySaverIdlePowerProfile still returns the null-filled buffer if trimming fails; I will not change that here.

A test should drive a click handler where the body throws, which happens naturally when there is no WPF dispatcher. It should then assert that IsBusy is false and that a second click reaches the native call again. A second test should confirm that while IsBusy is true, a click is still ignored and the flag stays set. The status refresh queued on the dispatcher will not run under Mono, so the tests should not depend on IsOptiCore being refreshed.